The generated entity classes in Base.Business.Entities.Generated still import the shared library under the Dymaxium.Library namespaces, but the library now lives under Welravia.Library. These files need to reference the renamed namespaces so the business layer keeps compiling against the current library.

This file opens with a block of using directives for Dymaxium.Library and its sub-namespaces: Attributes, ComponentModel, Data, Entities, Misc, Properties and Utils. They sit alongside System ones such as System.Data.SqlClient and System.Xml.Serialization. The library has been renamed to Welravia.Library. Any type the generated class pulls from those namespaces will therefore fail to resolve. The fix is a one-to-one prefix swap that keeps the same sub-namespaces in the same order. A namespace alias or a global using would hide the rename instead of finishing it, so I will not use either.

The same edit has to go into every sibling generated entity. Some files order their usings differently or import Queries, Security, Dates and Classes. Some also name base types with fully qualified names such as Dymaxium.Library.Entities.CEntityBase and IArchiveable, and those need the same rename. The code generator's templates probably emit these names too, and they still need a look so a regeneration does not bring the old prefix back. The test that matters is a clean build of the business layer, with no Dymaxium references left anywhere in it.